When rate codes are matched against buffered block names, only the first five names are checked. Any rate type 3 entry whose code matches a later buffered block never gets that block's schedule. Every buffered name should be considered, so demand schedules are assigned for all blocks.

In the loop over aard.Urate[0].Rate, rate type 3 entries compare their RateCode against the buffered names in rname. The inner loop runs j from 0 to a fixed 5, and a comment says only the first five buffered names are matched. Blocks beyond the fifth are silently ignored. A matching rate then keeps its previous DemandSched instead of picking up the block's schedule. The hard-coded 5 probably predates rname holding more entries.

I'll bound the loop by rname.Length rather than picking a larger constant. That way it tracks however the array is sized and can't overrun it. The existing null check on rname[j] already covers unused slots, so a partially filled array is fine. I'll also update the comment to match. A test should buffer more than five named blocks and put a rate type 3 code on the sixth or later. It should assert that the rate picks up that block's schedule, while unmatched rates keep their prior DemandSched.